In the studio's terrain colour wheel setup, the local variable that holds the Outline component on the wheel marker is named "marker". It reads as if it were the marker image itself, which sits right beside it as _terrainColorWheelMarker. It should be renamed so readers can tell the outline effect apart from the marker it decorates. Behaviour must stay exactly the same.

The wheel setup gets _terrainColorWheelMarker, turns off raycastTarget so clicks reach the wheel input underneath, then adds an Outline component. It stores that component in a local called "marker" and sets a white effectColor and an effectDistance of (1, -1). The same method also uses wheelObject and wheelInput, and the field already carries the word marker. So a local named "marker" that is really the outline effect is easy to misread, for example as a spot to tweak the marker image's colour.

I'll rename the local to markerOutline and change its two uses. Dropping the local and chaining the settings would work too, but a descriptive name keeps the three lines readable. The local's scope ends with this block, so nothing else refers to it, and no other file needs to change. The rename has no runtime effect, so no new test is needed. A successful compile plus an unchanged marker look with the white outline is enough.